The map control's rendering engine is tied to the OpenGL ES bindings. The host and the new window-based tests work against desktop OpenGL, for example when they read frames back through GPUContext.GL. The whole engine, textures included, needs to move to the desktop OpenGL bindings. Texture creation, cube-map skyboxes and texture disposal must keep working exactly as they do now, so nothing drawn on screen changes.

Texture's three constructors all make a texture object the same way: the one taking a width and height, the one taking an ImageData, and the cube-map one that asserts six images. Each allocates a one-element array and calls GenTextures as a static helper from Silk.NET.OpenGLES.GLOverloads, passing GPUContext.GL as the first argument. Dispose does the same with DeleteTextures before handing the id to GPUObjectManager.Free. The engine is moving to Silk.NET.OpenGL across VertexBuffer, VertexArray, Shader, RendererCommand and DynamicLayer, so GPUContext.GL probably becomes the desktop GL type. These helpers then have to follow. I switch the usings and write the calls as GPUContext.GL.GenTextures(1, tbos) and GPUContext.GL.DeleteTextures(1, tbos), the same shape the buffer and vertex-array classes use.

I keep the static GLOverloads import in case the array overloads resolve from there, and the compiler will settle that. The real risk is enum typing. The desktop bindings already force casts elsewhere: PrimitiveType, VertexAttribIType, and GetProgram taking out instead of ref. So the TextureTarget, parameter and pixel-format arguments in the rest of this class still need a compile check and possibly casts. GPUContext's own setup still needs a look too. A test should render through the control, read the frame back with ReadPixels, and check that a textured draw produces the expected pixels. It should also check that disposing a texture still frees its id.